The dummy's catch and blow-up code quietly skips steps when its prefab is missing a Collider or an Explosion. That hides setup mistakes. A misconfigured dummy should fail loudly, and the script should be reduced to what catching and exploding actually need.

Today FixedUpdate moves the dummy forward only while running is true and caught is false. Catch sets caught, parents the dummy to head, and zeroes its local position. It then disables the Collider and makes the Rigidbody kinematic, each only if that component exists. BlowUp spawns Explosion only if one is assigned. These guards mean a prefab with no Collider or no Explosion keeps working without any error, so the missing piece goes unnoticed. I am removing them so Catch disables the Collider directly and BlowUp always instantiates Explosion. A broken prefab then raises an exception at the point of use. ProjectileBullet gets the same treatment for NPCBehaviour.

Dropping the Rigidbody step assumes the dummy has no Rigidbody, or that physics does not matter while it is held. That still needs checking on the prefab. I am also removing the caught check from FixedUpdate. Once that is gone, a caught dummy that still has running set would drift forward away from head. I need to confirm that running is cleared when the dummy is caught, because otherwise this opens a regression.

A test should cover three things. After Catch, the dummy sits at head's position and stays there over later frames. Its Collider is disabled. BlowUp leaves an Explosion instance behind and the dummy is destroyed.